Some engine messages have no resource keys. A backup worker that deletes an empty, inconsistent target directory takes its message from FileLogAdapter instead of from the workers' message keys. The engine also has no messages for a config directory that is a file, or that is missing and cannot be created. Every one of these messages should resolve through the shared resource key classes, so they get localized text consistently.

This file holds static classes of resource keys. Each property returns nameof of itself: one class in GardeNo.HardlinkBackup.Engine.Properties and one in GardeNo.HardlinkBackup.Engine.Workers. The backup worker walks up from an empty directory toward its parent and calls DeleteDirectory with FileLogAdapter.DirectoryIsInconsistent. That ties a worker message to the logging adapter, not to the Message keys that its neighbours such as CheckDirectoryNotExistsCreateFailed use.

I'll add DirectoryIsInconsistent to the workers' key class and point the call site at Message.DirectoryIsInconsistent. I'll also add two config-directory keys to the Properties class, Engine_ConfigDir_0_IsFileNotDirectory and Engine_ConfigDir_0_does_not_exist_and_cannot_be_created. The "_0_" suggests a format placeholder for the path. Because the key strings are just their names, the matching entries in the resource files still need a look. So do whatever engine code checks the config directory, and whether FileLogAdapter.DirectoryIsInconsistent is still used anywhere. A test should check that each new key resolves to a non-empty resource string, and that the config-directory messages format with one argument.